Two receive-side problems need fixing and pinning down in the tests. First, when a command that waits for a reply is sent before the port is open, the write fails and a TimeoutException is thrown. After that, replies with the same id that arrive later never reach their attached handlers, for both ASCII and binary commands. Second, an ASCII command that arrives with no arguments seems to carry its own id as an argument. Handlers should see exactly the arguments that were sent, and a failed send should leave nothing behind.

Today the send path registers a blocking wait entry in _WaitForCmdList before writing. When the write fails on a command with ReqAck, it throws a TimeoutException ("Failed to write the command to the serial port." or "Failed to write to the serial port.") and never removes that entry. The stale entry probably keeps matching incoming commands with that id and absorbs them, so attached handlers go quiet. I will remove blockingWaitCmd under the same lock just before each throw, in both the ASCII and the binary path. A broader try/finally would also work, but the success path already owns its own cleanup, so I keep the change to the two failure branches. In the serial port manager, a failed Open should also Close, so a half-open port does not linger.

For the argument problem, the separator branch hands off the new command while _Buffer still holds the id text. The id therefore probably lands in the command as a first argument. Clearing _Buffer before InvokeNewCommandReceived(false) fixes that.

The new test uses a fresh CmdMessenger that is not listening. It expects TimeoutException for an AsciiOutputCommand with id 6 and a BinaryOutputCommand with id 140. It then starts listening on Device.Address at 115200, attaches handlers for 6 and 140, sends both, and expects each handler to fire within 1000 ms. In the existing attach test I capture the command received for id 6 and check that ReadInt32Arg throws IndexOutOfRangeException, which shows the id is not read as an argument.